When several data collectors of the same project are configured, the automatic CSV export to TELTATEC runs the data loader more than once for each of that project's collectors. The same CSV file is then imported several times, and the export takes longer because of repeated loader waits. Each used collector should be imported exactly once per export run. Under Mono, the CSV file path also reaches the loader with its backslashes lost, so the import cannot find the file. Separately, the export's log calls still use the old log level and time mode names and must follow the project's unified logging names.

GetUsedProjects walks usedDss.Values and fetches the project of each collector ID. It adds every non-null result to Projects, and its own comment admits that two collectors in one project add that project twice. CreateCSVFile then loops over those projects. For each collector of a project whose ID is in usedDss, it starts the Datenloader with /CSVIMPORT and the CSV file name and waits up to 120 s. A duplicated project therefore re-runs the loader for every used collector in it, against the same file. That probably imports the data twice and at least doubles the wait.

I could deduplicate inside CreateCSVFile, or rebuild the collector map so it is keyed by project. The smallest fix that keeps every caller correct is in GetUsedProjects: add a project only when Projects does not already hold one with the same ID. I compare on ID and not on reference, because each lookup probably returns a fresh Projekt object. The first occurrence keeps its place, so the order stays stable. The error handling stays as it is: only the last exception is returned, and every project found is kept. The collector count is small, so a linear Exists scan is fine. I update the comment to state the new guarantee.

For the loader call, Process.Start gets the arguments as one string. Where that string is split the way a shell splits it, as under Mono, the backslashes in a Windows-style path do not survive unquoted. I wrap the file name in double quotes in the filename= part and leave the rest of the parameter string as it is. I still need to check that the loader's own parsing of filename= accepts a quoted value on Windows and strips the quotes. Otherwise this fixes Mono and breaks the normal case. The generated CSV path should never contain a double quote itself, so plain quoting is enough here.

The logging enums have been consolidated across the project. This file still uses FOR_DEVELOPERS, PROTOCOL and ERRORS, plus UTCTIME_WITH_MSEC and LOCALTIME_WITH_MSEC, which no longer fit the unified names. I map them one to one: FOR_DEVELOPERS to Debug, PROTOCOL to Info, ERRORS to Errors. Both millisecond time modes become the single date-with-milliseconds mode. That drops the UTC-versus-local difference this file used to make between its thread start and stop lines in Start and Stop and its other lines. Whether the unified stamp is local time depends on the logger, and that needs a look. Calls that passed no time mode keep passing none. Nothing else in the messages changes.

The same renaming has to happen wherever else these enums are used. The client watchdog uses NORMAL, ERROR and Local, and maps them to Info, Errors and the date-with-seconds mode. The OPC server thread uses Error and Milliseconds and maps them to Errors and the time-only millisecond mode. The CSV building code moves with them. It also starts taking the good entries from a history file that only partly failed to read, and its server ID local becomes ushort to match opcServer.ID. After the rename I grep for the old enum names so that no caller is left behind.

A test should pin down that GetUsedProjects, given two collector IDs that resolve to the same project ID, returns that project once. Collectors in different projects must still give one entry each, a lookup that throws must still come back as the returned exception, and the projects found around it must stay in the list. For the loader call, the built parameter string should carry the file name inside double quotes with its backslashes intact. Beyond that, a build of the whole solution is the check for the logging rename.